The Awake setup in LoopCommand, along with similar spots in the kickable objects, is full of redundant casts. Examples are the transform cast through object before becoming a RectTransform, and the drag handlers cast to Component before GetComponent or gameObject is called. This makes simple initialization hard to read. The code should say the same thing plainly, with behaviour unchanged.

Right now Awake casts this.transform to object and only then to UnityEngine.RectTransform. It also wraps m_leftUIDragHandler and m_rightUIDragHandler in a cast to UnityEngine.Component before fetching their Image for m_buttonImages and before deactivating their gameObject. Those casts add nothing. LoopCommand is a MonoBehaviour, so transform is already a Component property and a direct cast to RectTransform compiles and checks the same way at runtime. GetComponent and gameObject are reachable on the handlers without the wrapper, probably because they are MonoBehaviours themselves; that needs confirming before the casts go. I'll drop the casts but keep the explicit RectTransform cast. Switching to GetComponent<RectTransform>() would change failure behaviour, returning null instead of throwing on a non-UI object, and that isn't what this cleanup is for.

The same pattern sits in KickableBall and KickableObject. There, ((Component)this).gameObject, the Object cast inside Destroy, and the rigidbody2D access can all become plain member access, so I'll tidy them together. The only real edge case is a handler that is not a Component, which would stop compiling. A test just needs to confirm that after Awake both handler objects are inactive and both button images are assigned.